When the guild war battle map page is hidden and shown again, its remaining-time countdown and its one-minute refresh of the map state stay stopped. Each time the page is shown, the countdown and map-state updates should run again, so players always see current time and battle status.

Right now `m_isAlreadyLoopTime` gets set inside `UpdateRemainTime` and is never cleared. `OnHide` calls `StopAllCoroutines`, which kills the countdown and the `UpdateGuildWarMapState` polling. The guard still says they are running, though, so on the next show nothing starts them again and the page sits there with a frozen timer. The fix is to tie the flag to each showing instead of to the page's lifetime. I'll reset it in `OnHide` right after stopping the coroutines. Then, at the end of the show path, after `OnClickChangeEnemyMap`, I'll start both coroutines by name, but only when `m_currentBattleMap` is set and the flag is false.

Whatever path currently starts these coroutines on first show probably still checks the same flag. That needs a look, so a first show doesn't launch a second set of loops. The comment on the field has to be updated to describe the new lifetime. A test should hide and re-show the page and check three things: the countdown resumes, polling fires again, and exactly one instance of each coroutine is running.